The add, update and delete methods of the scheduling components report failures using bare numeric codes (2031, 2032, 2033), sometimes written with an L suffix. These should refer to named result codes, so the meaning is readable and the values are defined in one place.

Each add, update and delete method wraps its work in a transaction. In the catch block it calls RollBackTransaction with a tag such as "A_1113_6635", then appends a Result built from a hard-coded literal: 2031 for add, 2032 for update, 2033 for delete. The same literals recur across many scheduling classes, some as int and some as long. The number alone says nothing about what failed, and a typo would slip by silently. I want to pass named members of ResultCode instead: ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed, cast to long because the Result constructor receives a long here.

The numeric values have to stay exactly 2031, 2032 and 2033, because callers or logs probably match on them. I need to confirm the enum defines those values and that ResultCode resolves in each file. One file uses the fully qualified Welririx.Core.ResultCode name, so I should check its usings. The rollback tags and severity stay unchanged. A test should force each operation to throw and assert that the resulting code equals the enum value and its numeric value.